Reprinting a ticket breaks when the device language is not the one the app was built around. On a French phone the reprint screen shows the date as "20/DÉC/2026". When the user enters a folio and presses send, no ticket comes back; the send error alert appears instead. The screen should accept a picked date and folio on any device culture and fetch the matching top-up or services ticket. The date text should still read day, first three letters of the month in uppercase, and year. The month abbreviation must also not fail for a culture whose month name is shorter than three letters.

On this reprint view, the date is built as display text in three places: InitializeControls, the clear routine, and the date picker's change handler. Each one takes the culture's full month name, cuts it with Substring(0, 3), uppercases it, and joins it with a zero-padded day and the year. etyDate.Text gets a copy of that text. btnSend_Clicked checks etyDate for emptiness. It then passes Convert.ToDateTime(etyDate.Text) to GetTaeTicket_History or GetServicesTicket_History, depending on whether etyProductTypeID is "1" or "2".

The cause is that round trip. The text is made for people to read, not for parsing. "20/DÉC/2026" is three letters cut from the French month name and uppercased, and Convert.ToDateTime on the current culture probably does not recognise it as a month. The exception goes to the catch, and the user sees the send error alert. It may happen to parse under the culture the app usually runs in, which would explain why nobody noticed. Substring(0, 3) has a second risk: it throws if a culture's month name is shorter than three characters.

For the query, I can stop parsing the text at all. The DatePicker `date` already holds the DateTime the user picked, so both history calls can take date.Date directly. I could keep the text and parse it with ParseExact and an explicit format. But the shortened, uppercased month does not reliably map back to a culture's month names, and the value is already available without it. I am also not switching the display to the "MMM" format string. Culture abbreviations can differ from the first three letters, sometimes with a trailing period, and I want the shown text to stay the same.

For the month text I will take at most the first three characters with Take(3) and join them with String.Concat. A short name then passes through whole instead of throwing. This needs System.Linq. The deposit capture view builds its month the same way, with Substring(0, 3) and a comment about the three-letter minimum, so it gets the same change. Other screens that format dates like this still need a look.

etyDate stays. btnSend_Clicked still checks it to decide whether a date was chosen, and all three places still refresh it from etyDateText. The comments that say it is passed through Convert.ToDateTime have to be updated, and the send comment should say that long.Parse on the folio is now the only parse that can fail into the alert. date.Date is set from DateTime.Now at initialisation and on clear. I expect the picker to keep only the date part, but I should confirm that the API gets a midnight value, as the parsed text used to give. The API probably matches on the day, and a time part could break that.

A UI test should switch CurrentCulture and DefaultThreadCurrentCulture to fr-FR, then set them back to es-MX in a finally block so later tests are not affected. The test should open "Reimpresión de ticket", choose "Tiempo Aire", and pick 2026-12-20. It should assert that etyDateText shows "20/DÉC/2026". It should then type folio 100002, send, and assert that a TicketDetailsDialog opens with "Folio: 100002". That covers both the display format under a non-default culture and the query that used to fail.